When a step is validated from the grid before the byte editor opens, its results should go into the same place the GUI validator collects everything else. The step validation API is changing to accept a result collector rather than a whole validator, and this call site has to keep compiling and keep reporting errors as before.

Today the handler builds a strong ValidationType and a changedModel flag, then calls step.Validate with mModel.GuiValidator as the first argument. The comment that follows says the byte editor opens only for a present, valid operand, and that otherwise the error icon shows in the editor. So this call is what decides that. The Validate signature is changing in other files to take the collector of results rather than the validator object. I think the right move is to pass mModel.GuiValidator.ResultCollector. That keeps the results in the same store the rest of the GUI reads. A fresh collector here would drop the errors the editor icon depends on.

I'm also adding a using for DevExpress.XtraGrid.Views.Base.ViewInfo, which some other new code in this file probably needs. The other callers of step.Validate across the project still need a look for the same signature change. A test should check that an invalid operand still cancels the popup and shows the error icon, and that a valid one still opens the editor.